When I choose SQL Server as the export target under Mono, the server list comes back empty. The server name box then stays disabled, so I cannot type a server in. Even where it works, the server name is not restored when I reopen a saved profile, though schema, user and password are. I want to be able to type a server name and have it saved and reloaded with the profile.

Today, when the SQL Server type is picked, the handler fills ComboBoxServerName from the enumerated server table. It enables the server box, the schema, user and password boxes and the integrated authentication checkbox only inside the branch where there is at least one row. With no rows, which is what happens under Mono, the fields keep whatever state they had before, so they can stay disabled. I'll move the enabling out of that branch so it always runs for this type. The automatic selection of the first server stays inside the branch, because there is nothing to select when the list is empty. I am not keeping the old "no rows means no change" behaviour, because a user with no server list has no other way to name a server. The profile loading code sets TextBoxSchemaName, TextBoxUserName and TextBoxPassword from the file reader but never sets ComboBoxServerName.Text, so I'll set it from tmpFileReader.ServerName alongside the others.

A GUI test should select index 2 in ListBoxDatabaseTypes2 and assert that the server list is empty and the box is enabled. It then types "127.0.0.1,14330", a schema, a user and a password, unchecks integrated authentication and updates the profile. After reopening sample.stp, it checks that every value, the selected type and the unchecked box come back.